When an older saved file is loaded, the Tornevan operating-point defaults are filled in, but assigning the point counts through the public properties can disturb the evaporating and condensing temperature arrays that were just set. Older files should load with exactly those intended defaults.

In the upgrade branch for files with an older serialized version, the code assigns TornevanOilCoolerCoolantFlag, then sets _tornevanT0 to { -10.0, -30.0 } and _tornevanTC to { 40.0, 50.0 } directly. After that, it assigns TornevanOpPointCountT0 and TornevanOpPointCountTC through their properties using the Min constants. Those setters probably do more than store a value, such as resizing or regenerating the temperature arrays, validating the count, or raising change notifications. That is unwanted here because the object is still being deserialized and the arrays have just been set by hand. I still need to check what the setters actually do.

I plan to write the backing fields mTornevanOpPointCountT0 and mTornevanOpPointCountTC directly. This matches how the arrays are already handled in this branch and keeps the upgrade free of side effects. Changing the setters themselves would affect every caller, so I prefer not to. A test should load a file saved before this version and check that both arrays keep their two default values and that both counts equal their Min constants.